If the QXMLTransfer service is paused or stopped while a file-processing pass is running, the pass restarts the timer when it finishes, so the service goes on waking up and processing files even though it was told to pause or stop. The existing test only avoids this by sleeping before it pauses. Pause and stop should take effect even when they arrive in the middle of a pass: once that pass ends, the timer should stay off until the service is continued or started again.

Right now OnTimer stops mProcess, logs "Waking up", runs ProcessFiles, and then calls mProcess.Start() unconditionally. OnPause and TearDown only call mProcess.Stop(). If either runs while ProcessFiles is working, the pass still ends by starting the timer again, which cancels the pause or stop. The existing pause test hides this with a Thread.Sleep(500) before OnPause, and its comment says as much. Checking mProcess.Enabled at the end of the pass won't help, because OnTimer has already turned the timer off, so after a pass it is always false. The pass needs its own record of whether the service should still be running.

I'll add a bool field, mActive. OnStart and OnContinue set it to true before starting the timer. OnPause and TearDown set it to false before stopping the timer. OnTimer restarts mProcess only when mActive is true. In TearDown the flag has to be cleared first, ahead of the counter reset, because that reset throws on Mono and anything after it might not run. There is still a small window if a pause arrives between the check and Start, but it is far narrower than now, and a plain flag suits the simple Start/Stop code the service already has. With this in place, the sleep in the existing test can go.

The new test writes 5000 xml files so a pass takes a while. For OnPause and then OnStop in turn, it calls OnTimer on its own thread, waits 50 ms, then sends that control. After each control it asserts that the pass was still running when the control arrived, joins the pass thread, asserts the timer is disabled, and calls OnContinue before the next round.